When a downloaded product matches a product already stored locally by its product id, and the download carries no mapping, the stored product's capture mapping file survives. The old mapping stays attached to the updated product. Updating a matched product should leave its mapping in step with the download, and here that means the mapping should be gone.

In the update branch for an existing product, the code reloads the stored product with GetOneProduct, copies OnlineState onto it and saves it. It then calls SaveMappingFile(CurrentShop, product) before setting product.ProLocalId to existsProduct.ProLocalId. SaveMappingFile probably keys on the product's local id. At that point the downloaded object does not yet carry the existing local id, so whatever it keeps or deletes lands on the wrong key. The stored entry's mapping is left as it was. The existing comment only covers the in-memory replace that comes later.

The simplest fix is to move the ProLocalId assignment ahead of SaveMappingFile, so both the mapping handling and InsertOrReplaceForThread key on the existing entry. I could pass existsProduct.ProLocalId into SaveMappingFile instead. But that would change its signature, and the two uses could drift apart again. The comment needs updating to cover both uses. A test should save a product, give it a mapping file, and run EnsureLocalLatest with a download that has the same ProductId. It should check that the call returns true, that the download takes on the stored ProLocalId, and that GetMappingModel now returns null for that id.